In the search controller, the server-side analytics block gives its record an opaque abbreviated name, apiSea, which hides what the variable holds. The same kind of unclear naming turns up across the API project. It includes underscore-prefixed locals that look like fields, short names such as vat and iss, and a header variable called validVersion that is read before anyone has checked it. We want local names that say what they hold, so the code is easier to read and review. Behaviour, output and the analytics data that gets recorded must stay exactly the same.

When the analytics processor is present, the search action builds an ICDAPISearchAnalyticsServerSide object. It fills in the unique search id, a UTC timestamp, an empty client IP, the container id, the client_id claim, the release id (falling back to "beta"), the release date, the major API version, the query text, the chapter filter, the joined subtree filters when there are any, the flexisearch flag, the language code, the elapsed milliseconds and whether any destination entities came back. It then hands the object to either the async or the sync processing method. All of that is right. The only problem is the name apiSea. It reads like a typo, and it doesn't tell a reviewer that this is the search analytics record.

I'm renaming it to searchAnalytics. That matches the type and the processor method names. A shorter name like "sa" would keep the original problem. I'm leaving the property ChapterFiler misspelled. It belongs to the analytics type, and it is probably used by the text-file processor and whatever stores the data, so renaming it would touch persisted shape and not just a local. The timestamp, the "beta" fallback and the empty ClientIp all stay as they are. This pass is only about readability.

In the same pass I'm fixing the other unclear names. The underscore-prefixed _path locals in the morbidity redirects become path, because the underscore suggests a field. vat becomes propertiesChecker. In the version middleware, iss becomes minorVersion and validVersion becomes requestedVersion, since the header value isn't valid until IsValidAPIVersion says so. Nearby noise goes too: the redundant parentheses around the parts[n] assignments in the text-file parser, and the cast-plus-typeof Enum.Parse, which becomes the generic form. The generic form should parse the same way. There's also a temporary in the index loader that exists only to be assigned.

None of this should change behaviour, so the existing tests are the check. Search should still produce one analytics record per request with identical fields. The redirects should still send the same permanent paths. The middleware should still return 404 and the v1 deprecation message. A round-trip test on the text-file analytics parser, including the entity type enum, would pin down that the parsing simplification stayed equivalent.